A method's HasCodeAttribute does not reflect its real attributes. Methods read from a class file report no Code attribute even though they have one. A method whose Code attribute is later removed still reports one. Separately, assigning a new array to Attributes leaves the stored attribute count unchanged, so a shorter array is written with the old count and the output class file is broken. HasCodeAttribute should match what the method actually holds, and setting Attributes should write a valid class file. Editing tools rely on both.

Today HasCodeAttribute returns a private hascode flag. Only the path that adds a code attribute sets it, and nothing ever clears it. RemoveAttribute leaves it true. The input loop reads every attribute as a GenericAttributeInfo and appends it to attributesVector without touching the flag. So a method loaded from bytes says it has no code, and a method whose Code attribute was removed still says it has one. A cached flag that three paths must keep in sync is the root cause. Patching each path would just move the risk. Instead I will drop the field and have HasCodeAttribute return whether CodeAttribute is non-null, so the answer is computed from the current attributes. I still need to check that the CodeAttribute getter recognises a Code attribute that was read in generically. Otherwise read methods would still report false.

The Attributes setter replaces the array and rebuilds attributesVector, but it leaves attributesCount alone. Output then writes the old count followed by fewer attributes. The setter should set attributesCount from the new array's length. The same setter pattern in the other attribute holders needs the same fix, so classes, methods and fields all behave the same way.

Tests should check that every method read from a sample class reports HasCodeAttribute. They should also check that assigning a shorter attribute array on a class, a method and a field still produces bytes that javap accepts as the class.